There is no check today that the client ships a configuration file holding the settings store's LocalConfig section. Without that section, the store never finds the system database at startup. A regression test should guard this, so that a broken or missing config fails the build rather than failing in the field.

The settings store is brought up through TelmeVan.AppContext.One, and its Initialize takes a configuration file path. The client's configuration lives beside its assembly, so I can find it from typeof(MainForm).Assembly.Location plus ".config". If that file carries the LocalConfig section, the store reads the connection details and goes on to open the system database. No SQL Server runs in the test environment, so the attempt has to end in an AppSettingsInitializationException. That failure is exactly the evidence I want, because it proves the store got past reading the config and reached the database step.

I'll assert that the exception is thrown and that its message begins with "AppSettings SQL initialization error for localhost;PremiSys;". That pins down both the server and the database named by the shipped file. I check only the prefix so that the driver's own error text after it doesn't make the test brittle. One thing still needs a look: AppContext.One is a shared singleton, so calling Initialize may leave state behind for other tests in the class. The production code itself doesn't change.